The hero screens do things that the current tests never check. Levelling a hero ten times should finish the "Training" quest. On the formation editor, dropping a dragged hero on empty space should change nothing, and the next drags from that slot should still swap. After an ability tiers up, the hero's second ability of that type should be offered and bought. The change button should be enabled only when a different ability is picked, and the swap should reach the battle hero and the save file. Today the ability test passes even if the change does nothing.

The level-up test only checks that two taps on the five-level button take the hero to level 11 and cost the right gold. Nothing checks the quest side effect. The formation test does one drag onto slot 1 and checks the first two placements. The ability test buys, reaches the level cap and tiers up to `_treeIdx` 1. It then taps the row and `ChangeBt` and asserts that `_equipAbilitys` contains `abilityId`. That ability is probably equipped already, so `Contains` passes even if the change button does nothing. The test name also promises more than it checks.

For levelling, those same taps are ten level-ups, so I can read quest 7 from `questInfo.questList` and expect a `_clearCount` of exactly 10. Exactly, and not "at least", so a double count or a missed single level-up would fail.

For the formation editor, the risk is the drag state after a drop that lands on nothing. A drop that leaves the source slot half-lifted or swaps with a stale target is easy to miss. So after the existing swap I drop on null, then drag from the same slot to slot 4 and back to slot 1. I pin the whole first five placements as 2, -1, -1, -1, 1 rather than just two of them. That way a stray write into an empty slot shows up too.

For abilities, I rename the test to say what it now checks. A weapon one step from its tree's end offers the hero's second weapon in list row 1. Buying it must give `_abilitys` ids of `abilityId` then 10201, while slot 0 of `_equipAbilitys` stays on `abilityId`. I read `isEnabled` on the `ChangeBt` UIButton. It must be false with the equipped row selected and true once the second row is selected. After the tap, slot 0 must be exactly 10201, not merely contain something. The swap also has to reach the places that matter. After backing out, I wait up to 60 seconds for `characterMgr.teamList[0]`'s `abilitys` to include 10201, with a failure message. Then I quit the engine and load the "character" `TeamData` from `SaveMgr` to confirm hero 1's first equipped ability is 10201 on disk. `AssertNoExceptions` stays at the end.

Other test files move in step: dungeon tab toggles, relics for the hard dungeon run, and the shop outfit row that exists only once a hero is recruited. The game code these tests drive probably changes as well, and that still needs a look. If any of these new assertions fail, I fix the game code rather than loosen the test.